In the LoaderGUI version lookup, the local list that holds the node's own version component is called `testCase`. That name suggests test code and hides what the list holds. It should be renamed to say plainly that it holds the node's components, so the matching logic is easier to read. Behavior must not change.

The method creates a list containing only node.VersionDescriptor. It passes that list to vd.CheckCompatibility while walking VersionHistory and keeps the first VersionDescriptor that matches, when AdditionalFilter is NoFilter. The name `testCase` suggests a unit test fixture. The comment above it says this list is the set of properties the required properties are matched against, which is the node's own components. Renaming it to nodeComponents makes the call site say what it does.

This is only a rename. The list's contents, its type, the loop order and the break on the first match all stay the same. Any other uses of `testCase` further down the method, probably in the filtered branches, still need a look so each reference gets renamed. The compiler would catch any I miss. No new test is needed beyond the existing ones still passing. Behavior is identical, including the case where a Beta entry can be returned.